In the link_www script, the three handlers that set the GUI texture's alpha each use an awkwardly numbered temporary, _color, _color2 and _color3. This makes the code harder to read and doesn't match the Polish naming used elsewhere in the class. The temporaries should get a clear, consistent name, and behaviour must not change.

Each of the three methods first checks guiTexture. If it is set, the method copies guiTexture.color into a local Color, sets the alpha to either alfaPoczatkowa or alfaHover, and writes the copy back. The copy-then-assign step is needed because Color is a struct, so setting the alpha directly on the property would not work. The only problem is the local names. The numbered suffixes suggest the three locals are related when each one is scoped to its own method. They also mix English with the Polish field names alfaPoczatkowa and alfaHover.

Since each local lives in its own method body, all three can share one name without clashing. I'll call it kolor to match the Polish fields. I'm keeping the copy-modify-assign pattern as it is rather than adding a shared helper, because the goal is only readability. Nothing outside the class refers to these locals. Because behaviour stays identical, a test only needs to confirm that the alpha values after each handler runs are the same as before.